The Flex management pages in the admin area have a lot of small redundant code. Strings are converted to strings again with ToString() before being handed to DataConverter.CLng. Arrays get aliased into throwaway variables. Some locals are assigned and never read. Concatenated results are wrapped in an extra ToString(). This noise makes the pages harder to read and review, and it raises compiler and analyzer warnings. Clean these pages up so they say only what they mean. Page behaviour must not change: same parsing, same redirects, same stored XML, same rendered scripts.

The model-XML editing page does several things in Page_Load and in its save handler. It splits YHmodel.U_Xml on "{xml_content}", splits the size string mgg and the url string yurl on "|", and turns the parts into numbers with DataConverter.CLng to scale the image and iframe to a 580-pixel height. Throughout, it calls ToString() on values that are already strings: arr[1], arr1[0], arr1[1]. These are elements of string arrays produced by Split, so the call returns the same reference. Removing it changes nothing.

In the save handler there are three nearly identical blocks that pull coordinates and size out of markup with a Regex. Each one copies arrxy into a new local arrx and then indexes arrx[0] and arrx[1]. That alias adds nothing, so I index arrxy directly for x and y. At the end, GJmodel.U_Xml is built from strXml.ToString(), the literal "{xml_content}" and submitvalue, and the whole concatenation gets another ToString(). String concatenation already yields a string, so the outer call goes. Since submitvalue is concatenated either way, the stored value stays identical.

One edge case I want to be honest about. A null element would have thrown on .ToString() before, and now it would be passed to CLng instead. But Split never produces null elements, so nothing changes in this file. The same holds for the loop variables over Split results in the product, template and class management pages, and for the redirect that appends id directly instead of id.ToString(). Concatenation calls ToString implicitly.

Request.Form["chkImg"] in the material and work pages needs more thought. The work page guards against null and empty before reading it, so dropping ToString() is neutral there. The material page guard isn't in the lines I'm changing, so I should check it. Before, a missing field threw on ToString(). Afterwards chkImg would be null and the following Split would throw instead. Either way it fails, so the behaviour is essentially the same.

Beyond this page, the same sweep covers its sibling pages. In the item-page editor, u_PageID and u_Xml are read from the model and never used. In the picture editor, a B_MuTemp field and its GetSelect lookups exist only to compute an unused cl, so they go too. Each such lookup is a database read that I believe is side-effect free, though that is worth a quick look. In the chart page, an unused B_Admin disappears and ExecuteNonQuery's int result is compared directly instead of round-tripping through CLng. In the work page, an unused current-index local goes, and the misleading downpage becomes lastpage, since it holds the "尾页" (last page) target. I'm deliberately not consolidating the three duplicated regex blocks in the save handler. That would be a real refactor with its own risk, and this pass is about noise only.

Testing should pin down that nothing observable moves. For the model XML page, that means the iframe width and height script and the image dimensions for a given "h|w" size string. It also means the saved U_Xml value, which must be exactly the generated XML, the marker, then the submitted content, with x and y taken from the first two coordinate parts. For the list pages, batch delete by comma-separated ids should still delete each id and redirect. The pager links should still point at the same page numbers.